A quick purchase or sale entered directly in the bank register is not saved, even when it is filled in correctly. Entering one, for example a supplier bill paid by cheque, should record it as a paid bill and a bank withdrawal, so the register and the books stay correct.

When `RegisterType` is Purchase or Sale, `ExecuteProcessContainerWithValidation` skips the base call and returns true. It adds nothing to `validationResults`. The doc comment treats true as "success with no processing". I think the caller reads the return value the other way round: true probably means the checks found a problem, so the save stops or asks about an empty set of messages. I still need to confirm this against the base pipeline and any other overrides. I want to keep skipping the base checks for these two types, because they seem to be written for ordinary register entries and not for the purchase and sale helper objects. So I will return false and rewrite both doc comments to say that these types are saved without the checks. Other register types still go through the base method unchanged.

A test should enter a quick purchase against a supplier: 110 including GST, cheque 107, from the Cheque Account. The handler should set `Proceed` to false, so that any validation message would block the save. The test then checks three things. The bank register shows one row for today with ID 107 and a withdrawal of 110. There is one bill for the supplier with amount 110 and nothing owing. Purchases holds 100. Sale uses the same path and probably needs a similar test.